When a program runs, its HTML results ignore the default style the user picks under Tools > Style Manager. Every result comes out in the server's own style, whatever was chosen. Submitted code should make its HTML output use the selected default style, including when a result is refreshed. That way the styling matches the user's choice.

WithParameterValues builds a prologue of %let statements, one for each project parameter the code refers to. It uses the value the user gave, or the default when none was given, and places the prologue before the code. Nothing in that prologue tells ODS which stylesheet to use, so the Style Manager choice stored in EGOptions.Instance.HtmlStyleName never reaches the server. The prologue is already the one place where submitted code gets run-time context, so I'll append an ods html stylesheet=(url="...") statement there. That covers first runs and refreshes alike, instead of patching each caller.

To get the URL I look up the StyleInfo with that name in StyleFinder.Create().Styles. If no style matches, I emit nothing rather than a broken URL. The statement is only written when a match exists. Whether a URL holding a double quote needs escaping probably still needs a look. Other files change as well, and whatever sets ODSResult.StyleReference still needs checking. The refresh test should pin down that a result's StyleReference equals the URL of the style named by HtmlStyleName.